The files in the JalmeTia.Core.Payments namespace each begin with a long block of using directives for namespaces they never use: Guard, Authentication, Catalog, Till, Printing and others. This clutters them and ties payments to unrelated areas. Only the imports each file actually needs should remain.

This file opens with using directives for most of the Core sub-namespaces plus JalmeTia.Printing, but as far as I can tell it needs only JalmeTia.Core. The block looks pasted in the same way across the payments files, so I am trimming this one down to that single import. One sibling also keeps System.Globalization. The catch is that these directives can hide how names resolve. In ShopCardFees, the Name parameter defaults to a bare DefaultName. Once the imports go, I am qualifying it as ShopCardFees.DefaultName so the constant plainly comes from the record's own scope.

Other files in the project probably carry the same surplus block, and each needs a check that nothing it uses truly came from a dropped namespace, such as Till.Media or Printing types. The real test here is a clean build with no unresolved names. After that, a quick check that a ShopCardFees built without a name still reports "Card fee".